When a user who has never chosen a face unit (their delegate unit is 0) opens the face screen from the profile options, the change-unit popup throws an exception while opening. It should open cleanly with no unit chosen, and the user should be able to pick a unit, press OK and have it saved as their face.

EvriViaUserOptionUI_ChangeUnit walks the unit slots looking for the representative unit. It then calls activeToggle.Set(true, true) without a check, and a comment says it assumes the unit is in the list. With userDelegateUnit at 0 no slot matches, so activeToggle is null and the call throws. The scroll code that follows reads activeToggle.transform.localPosition, so that would throw as well. The same null case probably also covers a face unit the user no longer owns. I could pick a default slot, but I don't want the popup quietly preselecting a face the user never chose. So I'll guard the Set call and, when nothing matched, use Vector3.zero as the position. That keeps the view at the top, subject to the existing bounds and clip check, and the comment needs updating to describe this.

For the test, I'll enter town with userDelegateUnit set to 0 and tap Btn_Face while capturing console output. I'll assert that the output contains no "Exception:" and that the knight slot (unit_00007) is not toggled on. Then I'll tap that slot and OK, and wait until userDelegateUnit reads 7 and nothing is busy.